The battery indicator can disagree with the battery level written to the console. The code checks and logs one stored value but draws the icon from the raw incoming reading, so the icon may drop to the default image. The icon should always match the logged, checked level.

In the telemetry handler the code only updates the battery icon when `_battery` is non-zero, and it logs `_battery` next to the temperature. But the value it hands to `BatteryChange` is `(int)data.Battery`, the raw field from the current packet. The nearby comment is about not falling back to the default image, so `_battery` probably holds a vetted or last good level, while `data.Battery` can be zero or otherwise different. When that happens the guard passes on `_battery`, yet the icon is drawn from `data.Battery`, which is exactly the fallback the guard is meant to prevent. Passing `_battery` makes the check, the icon and the log all use the same number. It also removes the cast, since `_battery` is probably already an int. I still need to check where `_battery` is assigned to confirm this.

While in this file I also rename the vague `x` in `home_button_Click` to `answer`. The confirm dialog and its Yes branch behave exactly as before. A test should feed a packet where the raw battery differs from the stored level and check that the icon follows the stored level.